On Mono the application crashes when a property in the property grid is shown or hidden, or when its description text is changed at run time. The same code works on the .NET Framework. The reflection that writes the Browsable flag and the Description text finds no matching field on Mono, so the write fails and the grid cannot be set up. These property tweaks should work the same way on both runtimes, so the tool can run on Mono without crashing when a path or vehicle is selected.

The setters that change an attribute first take the attribute from the property's descriptor. For BrowsableAttribute they call GetField("Browsable") with NonPublic, Instance and IgnoreCase. On .NET the case-insensitive match finds the private browsable field. For DescriptionAttribute they look up the private "description" field. Neither attribute has a public setter, which is why reflection is used. Mono's attributes keep these values in auto-property backing fields, probably "<Browsable>k__BackingField" and "<DescriptionValue>k__BackingField". The current lookups therefore return null, and SetValue on null throws.

I am keeping the existing lookup first and adding the Mono backing-field name as a null-coalescing fallback. This leaves the .NET path unchanged and keeps the edit small. I considered replacing the reflection with a custom TypeDescriptionProvider, but that would be a larger redesign than this fix needs. If neither field name matches, the code still throws as it does today, so a future runtime change will still fail loudly. The write still changes the shared attribute instance, so it affects every object of the type, just as before. The same pattern has to go into the sibling Browsable setter, the ReadOnly "isReadOnly" write, and the PropertyGrid splitter code, which reaches a differently named view field on Mono.

GetVehicle and its local variable must be written as Vehicles.Vehicle. A bare Vehicle probably no longer resolves cleanly inside GARDANIA.VPath, and I need to check what else it collides with. A test should toggle Browsable and set a Description through these setters, then read the descriptor's attributes back and check they hold the new values, with no exception on whichever runtime runs the tests.